The update check on the selection screen goes to an update server address that is fixed in the code. It cannot be pointed at another server without a rebuild. Also, the language combo on that screen is not filled from the installed language list.

The update location should come from the application settings, so every update lookup uses the same place. The language combo should list the available languages and show the current one. Doing this must not fire a language change by itself.

Today frmSeleccion calls BuscarActualizaciones with a literal URL when MySettings.ActualizacionAuto is on. modUpdateApps builds its changelog request from MySettings.RutaActualizaciones, and frmDownload uses the same base path to fetch the installer. Settings now carries RutaActualizaciones, so I want this call to use MySettings.RutaActualizaciones plus "smartcom_360.log". That keeps the check, the changelog request and the download on one configurable base. The stored value must end in a slash, because the file name is appended straight on; that is probably worth noting in the config. Any reply other than "VERSION_ACTUALIZADA_OK" or "ERROR_CHANGELOG" still opens frmDownload, and that logic stays as it is.

For the language combo, I set its DataSource to ListaIdiomas() and then select mvarIdiomaActual. Binding a data source and setting Text both raise SelectedIndexChanged. That handler would load and apply a language file while the form is still initialising. So I detach cmbIdiomas_SelectedIndexChanged before binding and reattach it after the selection try/catch. A test should check that opening the form leaves the saved language unchanged, and that the settings URL is the one queried.